When the server pushes a mail deletion over the websocket, the mail handler only fetches the mail from the server and then does nothing with it, so subscribers never learn that a mail was deleted. Clients need to be told which mail id was removed, so they can update their inbox.

Today the Delete branch in the mail handler looks at eventData.Value.Id. For any id above 0 it calls GetMailAsync and breaks out whether or not data comes back. The fetched mail is never used, so the only effect is an extra server request. No event reaches the mail service's subscribers. Fetching a mail that has just been deleted also makes little sense. I'll drop the lookup and have the handler call a new OnMailDeleted(ulong) on the mail service. That method logs and raises a MailDeleted event carrying the id, in the same way OnMailReceived-style handling already raises MailReceived. Passing only the id fits, because the mail no longer exists on the server. An id of 0 still means "no mail", and it should raise nothing.

The event fires on whatever thread calls OnMailDeleted, and the doc comment should say so. The test builds a MailService on a RestApiClient and hands a MailHandler a raw eventType 3 payload with a real id. It then waits until the subscriber sees that exact id. This pins down that the deletion is passed on and that the id is carried intact.